The exposure compensation value in the animation guide overlay misreads on machines set to locales that use a comma as the decimal separator. A raw value like "0.7" is parsed wrongly or rejected. The overlay should show the same signed value, such as "+0.7", whatever the user's regional settings are.

FormatExposureCompensation takes the raw exposure compensation string and calls double.TryParse with no culture, so the current thread culture decides the decimal separator. The raw value probably comes from a camera or API in invariant form, with a dot. Under a German or French locale, "0.7" either fails to parse or has its dot read as a group separator, which gives a value like 7. On success it formats with a forced sign and one decimal. I parse with NumberStyles.Float and CultureInfo.InvariantCulture instead. Float accepts a leading sign, a decimal point and an exponent. It does not accept thousands separators, and exposure values never need them.

The output interpolation of value:F1 still uses the current culture, so a comma-locale user sees "+0,7". I think that is right for display, so I leave it alone. The failure path is unchanged. A test should run under a comma culture and check that "0.7" gives "+0,7" rather than "+7,0", and that "-1" and "0" still come out signed.